The private read-only wrapper nested inside SceneNodeFactoryList has the opaque name XO. Anyone reading the factory method, its Clone override or a stack trace can't tell what it is. It should get a descriptive name with no change in behaviour.

The nested private sealed class XO derives from SceneNodeFactoryList. Per its doc comment, it shares the original list's Data, so changes to the source stay visible, and every mutating member throws NotSupportedException. The name says none of this, and it is unclear what XO stands for. The class is constructed in two places: the factory method that wraps collection._data without copying it, and the class's own Clone override, which clones through the base and rewraps the resulting _data. A plain rename to ReadOnlySceneNodeFactoryList fixes the readability.

The type is private, so the rename stays inside this file. I only need to update the class declaration, its constructor, and those two construction sites. I'll search the file for any other XO reference before finishing. No behaviour changes. Existing tests of the read-only wrapper should keep passing: mutators throw, changes to the source stay visible, and Clone returns another read-only wrapper.